When saving a cheque or another record fails partway, for example because the database rejects the insert, the application leaves its shared database connection stuck in an open transaction. After that, later saves fail too, until the application restarts. Saving the company settings without a header image also fails, because the missing image is not stored as an empty value. A failed save should leave the application ready for the next one, and saving with no header image should just work.

Three insert methods in this helper each begin a transaction `tr` on the shared connection `sqlcon`, run `cmd.ExecuteNonQuery()` and then call `tr.Commit()`. If the command throws, the exception skips the commit, and nothing rolls back or disposes the transaction. The connection keeps a pending transaction, so the next attempt to begin one on it probably fails, and every later insert fails with it. The smallest fix is to wrap just the `ExecuteNonQuery` call, roll back in the catch, and rethrow, so callers still see the original error. I am not wrapping the whole method in a using block, because the connection is shared and the commit path should stay as it is. If the rollback itself throws, that exception will hide the original. I accept that for now. The same block goes into all three methods.

In the company update, `companyHeader` can be null when no image is set. A null parameter value is not sent as SQL NULL, so the update fails. Passing `DBNull.Value` when it is null fixes that. Tests should show that a failed insert is followed by a successful one on the same connection, and that the company row saves with no header image.